NPCs that move sometimes show the standing sprite instead of the moving one. Separately, the shared NPC shadow budget runs out over time: once enough NPC meshes have been hidden, no NPC can get a shadow again. Walking and running NPCs should animate correctly, and hiding a mesh should return its shadow slot to the shared budget.

In the sprite-state branch, the move check compares the local `action` for Walk but the `Action` property for Run. A run passed in through the parameter can then miss the Move state whenever the property holds something else, and the property could also trigger Move when the parameter doesn't ask for it. Both comparisons should use `action`.

The shadow problem is in the mesh-visibility block. When a mesh becomes hidden, it clears `mCastShadow`, but it never decrements `GameScene.VisibleNPCShadow`. The comment below says that counter is a shared budget across all NPCs, so every hidden NPC that was casting a shadow leaks one slot. I decrement only when the NPC was actually casting, meaning hidden and `mCastShadow` true. That way hiding an NPC with no shadow, or hiding one twice, never pushes the count too low. A test should hide and show a shadowed NPC repeatedly and check the counter returns to its baseline, and check that a running NPC gets the Move sprite.